The JSONDeserialize node's main partial file mixes too much. It holds the nested Kind (icon, property list, runtime properties, children, client-side icon), the scope cache and scope entry classes, and the private backing fields, all interleaved with the static property descriptors. Other pieces of this node, such as the field getters and setters and the metadata, already live in separate partial files. I want this node's pieces grouped with their peers so the main file keeps only the property descriptors and node logic. What users see must not change: icons, property order, the Data runtime output, and scope-tree behaviour.

Right now the JSONDeserialize partial opens with a nested Kind. Its static constructor loads DeserializeJSON.ico. It lists Properties in a fixed order: X, Y, IsDisabled, Name, Description, JSON, Type, DateFormat, with PreviousTypeValue deliberately left out. It exposes one RuntimeProperty, "Data", which is not editable and is limited to "Record,RecordList". It yields the Links and Metadata collections as Children, and it returns DeserializeJSONclient.ico when the node sits inside client-side logic. After the Kind come a JSONDeserializeScopeCache whose AddEntries only calls the base, and a JSONDeserializeScopeEntry. That entry files itself under "Locals", appends the Data runtime property after the base children, and types Data lazily from Owner.Type. Then each of the six private fields (_name, _description, _json, _type, _previousTypeValue, _dateFormat) sits just before its descriptor.

The problem is placement, not behaviour. The hand-written partial already declares _nameGetter, _nameSetter, _jsonGetter and similar lambdas over those private fields, and it also declares the PropertyMetadata and CollectionMetadata objects that the Kind refers to. So a reader following one concern has to jump between files. Another partial already holds Kind members such as IsTopLevelScopeEntry and SoftwareUnitClass, so the Kind is split across files as well. Other nodes, ClearPointers among them, are being given a full Kind region in the same style.

I am moving the Kind members into the partial that already holds the rest of the Kind, and the six fields into the hand-written partial next to their getters and setters. The scope cache and scope entry classes also leave this file. I still need to confirm where they end up, because the class implements IReferedInScope and the runtime Data entry in the scope tree must keep working. I could have left the fields in place and moved only the Kind. But the fields are private, and a partial class can declare them anywhere, so keeping them beside the accessors that close over them reads better and costs nothing.

Moving the Kind code changes its namespace context, so I have to adjust it. The destination file may not import System.Collections.Generic the same way, so I write IEnumerable with its full name. I also give every Pair.Create explicit type arguments, not just the first three, so the whole list infers the same PropertyDescriptor/PropertyMetadata pair type no matter which usings are in scope. In the hand-written partial I drop the NRAction alias. Metadata then refers directly to AbstractMetadata and AbstractMetadataKind, and the interface is written with its global:: name. I need to check that AbstractMetadata resolves to the same type it did before, because MetadataCollectionMetadata passes typeof(AbstractMetadataKind) and a different type there would quietly change which children are allowed.

One edge case is the static constructor. The Kind can have only one across all its partials, and the moved one sets _icon, so no other partial may define one too. Another is _externalStreamChecksum, which stays where it is. The descriptors also stay, and they still reach the fields through the public properties, so moving the fields does not affect them.

Tests should pin down what users see. The Kind.Properties order must be exactly the eight entries above, with PreviousTypeValue absent. RuntimeProperties must return a single Data triplet that is not editable and is restricted to Record and RecordList. Children must be Links then Metadata. GetIconForObject must return the client icon only when IsInsideClientSide is true. Data must still appear under Locals in the scope tree, typed from Type. Save and load must round-trip every field.